Checkout has three problems. A VIP card order seen for the first time is written to vip_orders, but the card is never issued or topped up. Only orders that already exist, and whose GetSupplyResult check returns 0, get handled. The sales-versus-payment balance check before commit never fires, so an unbalanced receipt is saved. Errors in two of the later steps are rethrown and break checkout instead of being recorded. New orders should be issued or topped up at once, unbalanced receipts should roll back, and those late errors should be logged without failing the sale.

In the vip_orders block, when no row exists for the billid, the order is written with "replace" but li_rc is never set. The code that follows only issues or tops up the card when li_rc is 0, so a brand-new order falls through untouched. Only the existing-order branch, via GetSupplyResult, can reach that handling. A new order needs no supply check, so the fix is to set li_rc to 0 right after writing the row. The comment above that block also needs correcting to say a new order is handled at once.

The balance check builds ls_sql1 but never runs it, so ld_total stays 0 and none of the rollback conditions can fire. I will run it on the existing cmd so it executes inside the open transaction and sees the sell_waste_day rows just written. Running it through sqlca, outside the transaction, would probably miss those uncommitted rows. The sum returns DBNull when no rows match, so null and DBNull both map to 0.00M before Convert.ToDecimal. The sentinel values in the CASE (-99999999 for a negative single-item sale, 99999999 for a non-zero gift) are what push ld_total past the thresholds, so those conditions start to matter again.

The two late catch blocks use `throw ex` and `throw cex`, which also reset the stack trace. These steps probably run after the main work is committed, so failing checkout there misreports a completed sale. Logging through xerr.save_exception fits the nearby note that uploads swallow their own errors. I should check what those try blocks wrap to confirm nothing upstream depends on the exception. Tests should cover three cases: a new VIP order gets issued or topped up, a receipt with a negative single-item line rolls back, and a receipt with no matching rows commits.